Several model properties are typed with enum names that clash with the enums the rest of the project uses. TrendAnalysisResult.TrendDirection, SchedulingConstraint.ConstraintType and SchedulingConstraint.Priority each need the project's own shared type. That lets the models compile together and agree with code that reads and sets them.

Right now TrendAnalysisResult.TrendDirection is typed TrendDirectionType. SchedulingConstraint.ConstraintType is ConstraintKind and SchedulingConstraint.Priority is PriorityLevel. These names probably do not match the enums defined elsewhere. Sibling models point to the same set of shared types: ConstraintViolation.Severity uses ConstraintPriority, and a scheduling result holds a List(Of SchedulingConstraint). So I am retyping these three properties as TrendDirection, ConstraintType and ConstraintPriority. I am not adding alias enums under the old names, because that would leave two parallel types for the same concept.

TrendDirection and ConstraintType now have the same names as their properties. VB resolves the As clause to the type, but I still need to check every member access inside these classes. Every caller that assigns these properties has to use members of the new enums. I also need to confirm the member names still line up, for example that the Priority values ConstraintPriority defines cover what callers set. A test should build a SchedulingConstraint and a ConstraintViolation with the same ConstraintPriority value and compare them. It should also set TrendDirection on a TrendAnalysisResult.